The file with the time-stamp spreading logic still imports the Voronoi namespace, which it does not appear to need. Its local point count is also named `counts`, which is vague. Remove the stray import and use a clearer name, with no change in behaviour, so the code builds cleanly and reads clearly.

The file imports `Voronoi` alongside the SQLite, LINQ and `PQExportDataConfig` usings. As far as I can tell, nothing in the file relies on it. Other files are being touched in the same pass, for example the renamed `GBLibrary.ValueType` and `PhaseType` members. A leftover import like this is probably what breaks or clutters the build, so I drop it and let the compiler confirm nothing here needed it.

In the `havetime` branch, a local holds `Tables[0].Count`. That value divides `pointtime` and bounds the inner loop. The loop stamps `Tables[i][j].TimeStamp` as `StartTime` plus `j * pointtime`. I rename the local to `pointCounts` in all three places. It is a pure rename, so the arithmetic and loops stay the same. It is worth checking whether a member named `counts` exists elsewhere in the class that this local could shadow.

The existing edge cases stay as they are. With no `EndTimeStamp`, the code uses the last value's TimeStamp, and `Last()` throws when `Tables[0]` is empty. Stamps also stop one step short of `EndTime`.

A test should pin down that the stamps are evenly spaced from `StartTime` and that none equals `EndTime`.